The disclaimer report page misbehaves when it is prepared more than once. In default mode, each time the page is set up again, the stock disclaimer labels move up by another 50 units and drift out of place. In custom mode, the page never goes back to the rich-text disclaimer, so stale default labels can still show. Repeated preparation should always give the same, correct layout in either mode.

Right now the layout method only handles the default branch. It makes lblDisclaimer, lblPara1 through lblPara9 and the section headings visible, then moves each one up by 50 units from its current LocationF.Y so they cover the space the rich text box left. The move is relative to the current position and nothing records that it has happened, so a second call moves everything up another 50. There is also no else branch. If the page was shown in default mode and is later set up for custom text, the labels stay visible, and DisclaimerRTF is probably left hidden if the default branch hid it. That part of the default branch still needs a look.

I'll add a private _defaultsShifted flag and return early once the shift has been done. The visibility setting stays above the check, so it still runs every time. I'm not switching to absolute coordinates because that would repeat the designer values here. The new else branch makes DisclaimerRTF visible and hides every default label. Tests should call the method twice in default mode and check each label's Y is offset only once. They should also check that switching default then custom shows only the RTF.